A GSS sign-in does not last beyond the request that made it. Every GSS request gets a fresh handler, so a follow-up call such as LogoutUser or TrackPackage is refused with "Authentication required." even after a successful sign-in. The program also reads only one request document per run. A batch run should be able to sign in once and have that sign-in hold for the GSS requests that follow. Test and production requests must still keep separate sessions.

Right now the "GSS" entry in Program's Handlers table builds a new wbServiceGSS for each dispatch, so the sign-in token the handler holds is thrown away once the request returns. Main reads args[0] or standard input, dispatches that one document and exits. That means there is no second request in the same process that could reuse a sign-in. The fix is to keep one static handler that serves every GSS request of the run, and to make Main loop over all the file arguments, falling back to a single read of standard input when none are given.

A process-wide handler breaks how GSSTests is built. Each test currently creates its own GSSServer, adds the mailer1 account in the constructor and disposes the server afterwards. A shared handler keeps the URL it was first given, so later tests would talk to a server that has already been disposed. The server therefore becomes a single static instance. The account is added once in a static constructor, and IDisposable goes away.

Shared state also changes what the tests can assume. CallBeforeSignIn can no longer rely on being unsigned in TEST, because another test may already have signed in. The comment I'm adding says production requests have their own session that is never signed in here, so that test sends its request with environment PROD. Run gets an environment parameter that defaults to TEST for this. The Received list is shared too, so the test checks that its count is unchanged rather than empty. A new test should pin down the actual behaviour: sign in, then call LogoutUser, and expect ResponseCode "0".